The scene tests keep several private copies of the same helpers. The base class has a local routine that puts a MouseTouch on every node of a tree. The bag tests have their own copy of that, plus a private notice line and a private way of opening the base computer. The menu tests walk the tree to add sliders and toggles. The interact tests build a HUD message line. The refit tests open the PC by hand. These copies drift apart and make each new test longer. The shared setup should live in one place that every scene test can use.

Today `SceneTest` sets up the bag with a static local `Touch`. It recurses over a transform and adds `MouseTouch` wherever one is missing. `BagTests` carries a near-identical `Touch`, and `MenuTests` has `Controls`, which does the same walk for `Slider` and `Toggle`. `InteractTests` has a private `Message<T>` that makes a GameObject named after T, with a Text and a T on it. `BagTests` has a `Notice` that does exactly that for `SystemMessageShow`. It also has a private `OpenPC`, which grows `MiniGameControl` on a "MiniGameMain" object, grows `PCManager`, calls `OpenPC`, runs a job on the desk (three levels down) and returns the desk's child 1. `RefitTests` repeats the MiniGame setup and indexes `Child(pc, 0, 0, 0, …)` by hand.

I want protected static helpers on `SceneTest`. The first is a generic `AddToAll<T>`, which replaces all three tree walks. It gets a component type parameter rather than a fixed list, so `MenuTests` just calls it twice, once for Slider and once for Toggle. The order of insertion per node changes there: all sliders are added, then all toggles. Unity doesn't care about that order for these components, probably. The second is `Message<T>` moved up unchanged, which covers `Notice` as `Message<SystemMessageShow>()`. The third is `OpenPC`. It needs one extension for `RefitTests`: a params array of extra trees passed on to `Grow<PCManager>`, because that test hands in the player object. `RefitTests` wants the desk, not the windows, so it takes `.parent` of the returned transform. Its app paths then become relative to the desk, with child 1 as the windows and child 0 as the buttons.

`OpenPC` needs `Action<Transform>`, so the base file needs the `System` namespace in scope. I should check whether it is already imported. The helpers are static so the static lambdas and other statics can call them.

Behaviour must not change. The existing bag, refit, menu and interact tests are the pin. If they still pass after the switch, the extraction is faithful, in particular the desk index path and the windows being child 1.